When an inbound HL7 message is read successfully but processing then fails, the listener logs and saves the full message text twice. It does so once right after the read and again in the general failure handler. This produces duplicate log entries and duplicate saved copies of the same message. A message should be logged and saved exactly once, whether the failure happens during the read or afterwards.

Right now `LogAndSaveFullMessage` runs right after `connection.ReadRequest` returns. The outer catch block, the one that builds `ExceptionText` and calls `Logger.Error`, calls it again unconditionally with `msgStr`. The method's own summary admits this: a message that fails after being read can be logged and saved twice. The outer handler has to keep its call, because a read failure never reaches the call after `ReadRequest`, and without it the raw text would not be captured at all. So the handler needs to know whether the current iteration already saved the message.

I'll add a local `msgSaved` flag next to `msgStr`. I reset it to false at the top of each loop iteration together with `err_type` and `msgOut`, set it to true right after the successful save, and have the failure handler save only when it is still false. I could instead drop the early save and always save in the handler, but messages that go on to succeed would then never be saved. The per-iteration reset matters, since a stale true from an earlier message would suppress saving a later failed read. For the same reason I reset `msgIn` to null each iteration. If `LogAndSaveFullMessage` itself throws, the flag stays false and the handler retries, which is acceptable. I'll also update the summary comment. A test should pin down one save for a read-then-process failure, one for a read failure, and one for a success.